The wave trigger does not build in the setup where the game is played from typed commands, one per line, instead of through the editor. Every write to its three synced values (players standing in the trigger, the next-wave countdown, whether the activator is shown) goes through Network-prefixed names that this build does not provide. I want the wave trigger to compile and behave as before in that setup. A player who stands on it should fill the progress bar, and when the bar is full a wave should start. This matters because the trigger is how play moves from one wave to the next.

Today WaveTrigger never assigns its own fields numPlayersInCollider, nextWaveStartTimer and showWaveTriggerActivator directly. Every write goes through NetworknumPlayersInCollider, NetworknextWaveStartTimer or NetworkshowWaveTriggerActivator. That happens in Start, in both trigger callbacks, in the timer coroutine, in the three change hooks and in the disable routine. Where those Network-prefixed members come from is unclear. Nothing in this class declares them, and the build driven by the new console program probably does not have them, so the class fails to compile there.

The simplest fix is to write the fields themselves everywhere. I could add properties with those names to the class. That would keep a second spelling for every field and hide what each assignment actually touches. Plain assignments make the intent readable and need no extra members.

Three hooks need care: OnNumChanged, OnChangeShowActivator and OnChangeNextWaveStartTimer. Each takes a parameter with the same name as the field it updates. A bare assignment there would just assign the parameter to itself and leave the field untouched, so those three must use this. to reach the field. Elsewhere, in Start, OnTriggerEnter2D, OnTriggerExit2D, the coroutine and the disable routine, no local shadows the field and a bare name is enough. Inside the hooks, a direct field write also cannot re-enter the hook, which a setter that notifies on change might have done.

The behavioural risk is the side effects the hooks carry. OnChangeShowActivator calls EnableNextWaveActivator when the value becomes true. OnChangeNextWaveStartTimer resizes nextWaveStatusBar. If nothing invokes a hook when the field is written directly on the host, then two things could go wrong. Setting showWaveTriggerActivator to true in Start might no longer show the activator, and the bar might stop following the timer. Whether the syncing layer in this build still calls these hooks on a field change needs a look before I rely on it. If it does not, the host path may need to call the hook or the enable routine itself.

Edge cases stay as they are, because the arithmetic does not change. The first touch still nudges the timer up by 0.01 so the check against zero passes once. If the collider gets disabled mid-countdown, both the timer and the player count reset to zero. Reaching nextWaveStartTime still resets the timer and asks EnemySpawner to spawn. The count still changes only under isServer in the trigger callbacks. The code never clamps it, so repeated exits could still push it below zero. Disabling the activator still clears both the timer and the count.

A test through the command program should pin this down. Start a host, move the hero onto the trigger, wait, and show. The activator should be visible and the bar should grow with elapsed time. After waiting past nextWaveStartTime, a wave should have spawned and the bar should be back at zero. Moving off the trigger should stop the countdown and empty the bar. I also want a case where the activator is disabled mid-countdown, to confirm the timer and count both come back at zero.